When a song starts, the star power bar in a player's overlay should appear right away as an empty bar: its fill sprite at zero width, tinted the star power blue. Today the HUD test only checks score, streak, multiplier, stars, solo, countdown, song progress and frame rate after several seconds of play. Nothing confirms the bar's starting state, so a full, missing or wrongly coloured bar at the start would go unnoticed.

The existing HUD test loads a chart with four notes from 1.0 s, with a solo on the last two, and scripted button presses. It then runs the host for 5 seconds and asserts on the score digits and the other HUD parts. It never looks at the screen near time zero, and it never checks the star power bar. I want the bar to be drawn from the first frame as an empty fill. The expected line is "Player 1/Overlay/Star Power Bar/Fill" as sprite "star power fill" at (0.00, 0.00), scale (0.00, 1.00), RGBA(0.000, 0.600, 1.000, 1.000). An x scale of zero is an empty bar. The gameplay side that draws it needs checking, or adding if it is missing, so that the fill starts at zero and does not wait for star power to be earned.

For the test, I step the host by 0.01 s with quit set to false so the session keeps running. I assert the exact dump line, then carry on with the existing 5-second run and assertions. Matching the exact string pins the path, sprite name, position, zero width and colour together. I also rename the test so its name says the bar starts empty. Other tests change too, such as the main menu one, but they are separate work.